The builder scene's "Watch the horn go on" scrubbable step only moves its subbeat and has nothing to show. It never shows that the procedural builder animations, the bounce and the screw rotation, can be driven by the clip when it scrubs. I want the step to carry a screw that drops from a unit above into place while turning. The screw should be held mid-way while the step is paused, and it should end in place but visibly turned. This proves the clip drives those components and that a pause really holds them.

Right now the Fit Horn clip has one curve, desiredSubbeat, going from 0 to 2 over its 2 seconds. Beat 1 pauses at 1 s. The step builds its animator and content clip, but no procedural component hangs off it. I'll add a "Screw" cube one unit up under the step. It gets an AnimationBouncer with the Bounce sequence type, linked to an AnimationScrewRotate, and I call CacheStart so the bouncer records its rest position at Vector3.up. Then I add two curves on the clip, at path "Screw", for each component's animatorValue, both going 0 to 1 over the 2 seconds. I drive the existing animatorValue fields instead of writing transform curves, because the point is to exercise these components. Whole-number turns would end back at identity, so I turn on useRotationsOverride and set rotationsOverride to 2.5. That way the end state visibly differs.

The test should pin two moments. While paused at 1 s, the screw's localPosition must not be Vector3.up. Once the step is ready after resuming, it must be back at Vector3.up with a rotation that isn't identity. The second check has to run between Ready and the click that moves on. So ResumeToTheEnd gets an optional callback, invoked right after Ready. The other callers keep working because it defaults to null.